The headless boot harness only exercises the start flow. It loads the start scene, lets the loader move on to Level 1, and prints a summary of ads and errors. Nothing drives the actual defence gameplay: the house with its turret, the armed survivor, and the zombie spawner. The harness should be able to run the defence level on request, using a "defence" command-line argument. It should let the fight play out for a while and then report how many zombies spawned and are alive, plus house and survivor health. That way regressions in the gameplay scripts show up as exceptions or odd numbers.

Today Main takes no arguments. It registers scene 0 (JEStart, built by BuildBoot) and scene 1 (a bare Level 1 object), loads level 0, and steps until loadedLevel equals 1, up to a bound of 500. BuildBoot hands JEStartFirst its loading slider and nothing else, so the loader always lands on level 1. The exit code depends only on the exception count. To reach a defence scene, I need the loader to target a different level and the host to know how to build it.

I'll read a "defence" flag from args into a static field, because BuildBoot is a callback with no parameters. BuildBoot then sets JEStartFirst.loadnbr to 2 when the flag is on and to 1 otherwise. I'm assuming loadnbr is what JEStartFirst loads next, which still needs a check. Scene 2 is registered as "Defence", built by the new DefenceLevel.Build. The wait condition becomes loadedLevel > 0 so one loop covers both targets.

Loading the scene isn't enough, because the fight needs time. Path searches run on the grid's worker thread in real time, so I'll step 1500 more frames and sleep a millisecond after each. That gives the worker a chance to finish searches, rather than stepping in a tight loop that would outrun it.

The summary adds spawner.spawned, SpawnSystem.totalAlive, and house and survivor health, and only prints these in defence mode. Without the flag, behaviour matches today: the loader goes to level 1 and the summary is unchanged. A test should run both modes and assert zero exceptions. In defence mode it should also check that some zombies spawned and that the house took damage but didn't drop below zero.